When an indicator's saved settings are restored, the new periods are stored and shown in the subtitle, but the plotted series keep the old values until some later recalculation. This applies to the MACD-style fast/slow/signal indicator and similar ones. After restoring, the chart should immediately reflect the restored periods, so the lines match the subtitle.

In the restore path (SetSettingString for the fast/slow/signal indicator), the code sets the colours and annotation foregrounds, then assigns FastPeriod, SlowPeriod and SignalPeriod and updates SubTitle. It never recomputes. The comment there says this outright. The result is a mismatch: the subtitle shows the restored numbers while the series still reflect the previous periods. The same pattern appears in the sibling indicators (band, ADX, stochastic-style, simple line), so I am fixing them all together.

The fix is to call UpdateData right after the periods and subtitle are set, inside the try block. That way a missing key still throws before any recompute and leaves the earlier state intact. I pass 0 for PeriodType.OneDay and _bindingIndicator.FakeDataCount otherwise, to match the sibling indicators that use the same argument. Recomputing after the fake data count is known matters, because otherwise LastVisibleRange is probably wrong. A test should restore a setting string with different periods and check that the series values equal a fresh calculation for those periods, in both the OneDay case and the other period types.